The message box API now takes extra arguments: a third one for MessageBoxInfo and a flag on MessageBox.Show. The lab crafting screen still uses the old calls and must be updated, keeping the low-energy warning apart from the "you created" share box.

Today the crafting controller shows two kinds of box. When the player lacks energy, it builds a MessageBoxInfo whose text is "Недостаточно энергии. Необходимо более {0}", formatted with rule.Energy, and passes false as the second argument. When crafting succeeds, it removes the items from Table (craftingItem2 among them) and shows a MessageBoxShare with "Поздравляем, вы создали" and e.Item. Now MessageBoxInfo takes a third argument and MessageBox.Show takes a boolean, so both calls have to change.

For the warning I pass null as the third argument. The box is a plain notice with nothing to hook, and BattleStrategy does the same for its info boxes. I also pass false to Show, as BattleStrategy does for its warnings. The success share box is the one place that gets true. I am inferring what the flag means from how it is used elsewhere, so its exact effect on display still needs a look in MessageBox.

A test should check that the low-energy path shows the formatted text with the false flag. On success it should check that the share box is shown with true and that ClearCraftingData still runs afterwards.